In the product export XML, each attribute entry under a product's "attribs" carries an "id", but that id is wrong: it is taken from the wrong column of the attribute query, so the exported ids don't identify the attribute values. Consumers that rely on those ids get bad data. The id should be the attribute's real identifier, and the tests should check it, not just name and value. The PDF-generation and upload tests also repeat the same setup (invoicing, caching WZ documents, syncing numbering, generating PDFs) in several places. That setup should live in one shared place so the tests can't drift apart.

When the export writes a product's attributes, the loop over rsAtribText writes an "a" element for each row. It takes "name" from Fields[0], "value" from Fields[1] and "id" from Fields[2]. The column holding the attribute's identifier is probably Fields[3], so Fields[2] puts some other column into "id". I still need to check the recordset's select list to be sure of the column order. The current test for FEL-001 only builds "name=value" strings, "Materiał=Aluminium" and "Rozmiar=17 cali", so it never noticed the bad id.

The fix itself is a one-index change to read Fields[3]. I'm keeping the index-based access rather than switching to field names, because the surrounding loop is written that way and a small change is easier to review. To pin the fix down, I'll extend the assertion to join name, value and id with "#" and expect "Materiał=Aluminium#3" and "Rozmiar=17 cali#1", sorted. Those ids come from the seeded test data, so a wrong column will show up as a mismatch.

Separately, PdfGeneration_WritesTheNamedPdfs_ForOrdersAndCachedWmsWz and PdfUpload_SendsEachPdfOnce_AndMarksItUploaded both inline the same steps. Each starts from WithOrdersInvoiced, caches ImportDocumentsFromSyroRex("WZ") into the SQLite store, creates the Subiekt client, calls synchronizujNumeracje, generates FA/PA PDFs (100) and WZ PDFs (10), then destroys the client. I'll add a harness method, WithPdfsGenerated, that does this and returns the tray, and call it from both tests. The generation test discards the return value; the upload test keeps it.

PdfUpload_AFailedUploadIsNotMarked_AndIsSentOnTheNextRun, in another test file, currently runs a shorter version: no WZ caching and no WZ PDF generation. Moving it onto the shared helper changes its setup, because WZ PDFs will now exist too. That should be harmless for a test about failed-then-retried uploads, but I'll confirm its assertions don't depend on an exact count of uploaded files.